The Torbetro force plate wrapper should guard its shared state with the runtime's dedicated lock type. It should also stop depending on domain-model mapping and collection helpers it no longer needs. Then it compiles cleanly, reads clearly, and can be exercised in isolation by unit tests.

The wrapper imports MelraLin.MotionCatalyst.DomainModel.Types.Mapping and MelraLin.Utils.Types.Collections. In the reworked code those namespaces are probably unused, so I drop them. That keeps the wrapper from pulling in domain-model mapping just to be built and tested. I also want the class's synchronisation to use System.Threading.Lock. The file imports several broad namespaces (MelraLin.Utils, MelraLin.Utils.Extensions, MelraLin.Utils.Rx, TelnoRen.Utilities and others), and a bare `Lock` could easily clash with a same-named type in one of them. So I alias it explicitly, as the file already does for DeviceInfo and UsbDeviceInfo. Fully qualifying every field would also work, but it is noisier. Locking on a plain object would lose the dedicated lock semantics.

I still need to check every lock field in the class. Each one should be declared as this `Lock` and never passed around or stored as `object`. If it were, the `lock` statement would fall back to monitor locking, and the compiler would probably warn. The target framework must also provide System.Threading.Lock.

The new TorbetroForcePlateTests use immediate schedulers, a stub device model with no USB devices and a fixed clock. They should pin down that a frame is projected onto the requested channels of the plate's slot. A null channel layout should give a plain copy of the leading channels.